Several data-exchange channel setup views each carry their own private copy of the same lookups: one loads every person group and one loads every shared exception period. Each copy must be kept in step with the others. These lookups should exist once, in a single place all channel views can use, so they cannot drift apart.

In this view, GetPersonGroups calls LoadPersistedULPersonGrupper and falls back to an empty list when the out value is null. Other channel views in the DataExchange namespace repeat that helper word for word, and some also repeat GetSharedExceptionPeriods, which returns the period dictionary's Values or an empty list. The shared base control under DataExchange.Common.Controls is the natural home. I'll add both as protected static there and delete the private copies. I prefer that to a separate utility class because every caller probably already derives from that base. The null fallbacks must stay as they are.

This view also has GetOperatorGroups. Only this view uses it, as far as I know, so it stays private here. I still need to check that this class actually derives from the base control. Otherwise its remaining GetPersonGroups calls won't compile. The base control needs using directives for the DAO types and for ULServiceClient. A test should check that a null from the service still yields an empty sequence.